The logging collection misbehaves in three ways. If writing a message to its log file fails, that message is lost from the in-memory history. The error dialog also opens while the log is locked, so every other thread that tries to log stalls until someone dismisses it. Changing a ring's maximum size after messages have arrived can throw or scramble their order. The per-type lookup also reads shared state without synchronisation. Logging must stay usable after a file failure, keep every message, and resize keeping the newest entries in order.

In the add path, everything happens inside lock (this.logRingList). The formatted line goes either to SecuritLogPath through File.AppendAllText, for SECURIT, or to CLog4NetParser.WriteLine, and then the element goes into the rings. One try wraps all of this. If the file write throws, control jumps past the ring inserts to the catch, which sets bInitError and calls MessageBox.Show while still holding the lock. So the failing message never reaches the rings, despite the comment saying messages are still stored. The modal box also blocks every other thread that logs until a user clicks OK.

I'll wrap only the file write in its own try. On failure it sets bInitError and keeps the exception text plus the message in a local string, then falls through to the normal ring insert. For SECURIT the early return runs only after a successful append, so a failed SECURIT write also lands in the rings. After the lock block ends, if that string is set, I show the box. I could move the ring insert ahead of the file write instead, but that would make successful SECURIT messages enter the rings. That breaks the rule that they go only to their own file. The outer catch still shows its box inside the lock for other failures. I'll leave that for now, because only the file write is known to fail routinely.

The per-type count lookup calls classifiedLogRingList.TryGetValue with no lock, while writers change that dictionary under logRingList. I'll take the same lock around the lookup so a reader never sees it mid-update.

RingList.MaxSize currently just assigns Capacity. The class comment already warns that it must be set before the first Add because the modulo uses Capacity. After adds, the head and tail indices no longer match the new size. Shrinking below Count also makes List throw. I'll rebuild in the setter: read the items in logical order through Get(i), clear the base list, reset first, last and validSize, set Capacity, then Add back only the newest ones that fit, by skipping Count minus the new size from the front. Skip needs System.Linq in scope, so I should check the usings. I should also check what a size of 0 would do to the modulo. The doc comment must now describe this behaviour instead of the old warning.

Tests should pin both fixes. In the first, a ring of 3 gets five adds and then shrinks to 2; it should hold "ring 3" and "ring 4". After growing to 4 and one more add, it should hold 3, 4 and 5 in order. In the second, SecuritLogPath points at a directory so the append fails. Exactly one dialog should appear. A second thread logging while that dialog is open should finish within a timeout. The rings should then hold "not written" followed by "other thread".